The soldier star-up result screen does not fill in the base stat comparison. The labels for the names of max HP, attack and defence, and for the values before and after the upgrade, are never set, so players cannot see what the star-up gained them.

In SoldierStarUpResult the refresh code sets the two star icons from current.star - 1 and current.star, builds a values array and then handles the special properties by type. Nothing writes to LbNames, LbValuesOrigin or LbValuesUp, so the core hp/attack/defence comparison stays empty or shows stale text. I fill those three labels right after the star icons and the values array, and before the special-property block. The names come from Common.GetAttrNameByID using the tank HP, attack and defend attribute IDs, so they stay localised and consistent with the rest of the game rather than hardcoded. The values are origin.hp/attack/defence and current.hp/attack/defence.

One string per label, with newlines between the three rows, keeps the three columns lined up without extra UI objects. The special-property logic, which matches old values by type, is left as it is. A test should check that after the upgrade each label has three lines, with the names in HP, attack, defence order and the matching before and after numbers.